The package-loading code in setPackages uses vague local names: the fetched collection is called `list` and the loop variable is `x`. This makes the pricing and currency logic harder to read and review. Rename them to names that say what they hold, with no change to what the page shows or how prices are picked.

Today setPackages shows a waiting popup and fetches packages through `_apiServices.GetPackages()` into a local called `list`. If the result is not null, it reads the stored PhoneNumber and loops with `x`. For each package it sets Descriptions from the item count. When the number starts with "+251" or "09", it uses Price and "ETB" and continues. Otherwise it falls through to PriceInUSD and "USD", and at the end it binds `list` to `listPackages.ItemsSource`. The logic is fine, but `list` and `x` say nothing about the data. That matters most around the `continue`, where the reader must track which package gets which currency. I'll rename the collection to `packages` and the loop variable to `package` at every use, including the ItemsSource assignment. Nothing else changes.

This is purely a rename, so behaviour must match exactly. The null check still gates everything, and the popup is still always dismissed. A package with a null Items list still throws on the count; I'm not touching that here. I'm doing the same kind of cleanup in neighbouring service views, so this fits with those. No new test is strictly needed, but an existing or quick check could pin the outcomes. A "+251…" or "09…" number should get ETB and Price, any other number or no stored number should get USD and PriceInUSD, and Descriptions should read "<count> Services".